The server code no longer builds. This file still refers to old names for database types, ODBC subtypes, the connector-interface flag and exception error types, and it uses a return value from the table-schema helper that no longer exists. ODBC subtypes should map to the extension type IDs that match the current enum definitions. Database and internal errors should still produce TC2 error codes. The statistic timer should send the same server-info notification as the rest of the server, not keep its own copy of that logic.

Today `StatisticNotificationTimer` discards a task from a private async method. That method looks through `ADSDeviceNotificationList` for the first entry with `Stat > 0`. It takes the statistic handle from the `DB_STATISTIC` parameter and serialises `_statistic`, or uses 24 zero bytes when there is none. It sizes the `NotifyATT` from the data length for `ADST_STRING` and from the notification length otherwise, then calls `SendNotificationAsync`. This is a whole notification path inlined in a timer callback. The server-info notification logic should live in one place. So I want the timer to do nothing but discard the task from `SendServerInfoNotification(state)`. I still need to confirm that helper keeps the same rules: the first matching entry, the zero-filled fallback, and the string-versus-fixed length choice.

The rest of the file breaks because the enums it uses have new member names. `E_DatabaseType.ODBC` is now `Database_Odbc`, and `DBType_Interface.Sync` is now `ITcDBSrvConnector`. The ODBC subtypes are now `Unknown`, `MySQL`, `Oracle`, `Postgre`, `DB2` and `Firebird`. I will not just rename case labels one for one. I want each subtype to land on the type ID of its own extension: MySQL 4, Postgre 5, Oracle 6, DB2 7, Firebird 9. `Unknown` breaks out and keeps the ODBC type ID. The `default` branch stays as it is.

The connector lookup also matches `_dbTypeAssemblies` on `DBTypeID`. A wrong number there quietly picks the wrong extension or none at all, and there is no compile error to warn me. The other mapping in the server casts `E_DatabaseType.ODBC_MySQL`, `ODBC_Oracle` and `ODBC_PostgreSQL` instead of using literals. I should check that those enum values really are 4, 6 and 5. If they are not, the two places disagree, and the literals here are probably the thing to replace.

In the TC2 error translation, `TcDBSrvError` becomes `InternalError` and `DBError` becomes `DataBaseError`. Both still produce `E_ErrorTypes_InternalError` with code 1, as they do now. The ADS branch is left alone. Any other error type still leaves `_tc2ErrorReturnCode` unchanged, since the switch has no default. I need to search the rest of the project for leftover uses of the old member names, because the partial class spans several files.

`Tc2GetTableSchema` no longer returns a value, so the `_ =` discard has to go. The schema still arrives through the `ref returnSchemaValues` buffer of `readLength` bytes inside `Task.Run`. Nothing about the result changes, but if the old return value reported failure, that information is gone now. I should check that the helper reports errors some other way, probably by throwing, which the surrounding handler catches.

Tests should pin down the following. The subtype-to-ID table, including `Unknown` and an unlisted subtype. `CreateConnector` returns a `DBConnector` only when the matching assembly has the `ITcDBSrvConnector` flag. Both database and internal exception types produce the internal TC2 error code. The statistic timer sends exactly one notification when some entry has `Stat > 0` and sends nothing when none does. It should use the 24-byte zero buffer when no statistic exists yet.